When a TestValidationException is serialized and then deserialized, the copy comes back with empty validation codes and a null stage, even though both were written out. Callers crossing a serialization boundary lose the details they need to report what failed and where. Those values should survive the round trip.

GetObjectData calls the base, then stores _stageValidationCodes under "ErrorCode" and _stage under "Stage". The protected serialization constructor only forwards to the base constructor and never reads those entries. So after deserialization ErrorCodes returns nothing useful and Stage is null. The comment in GetObjectData even says this outright. The fix belongs in that constructor. I read both values back with info.GetValue using the same key names, cast to ValidationList and MtmStage, and update the comment so it describes the round trip.

The keys must match exactly what GetObjectData writes. "ErrorCode" is singular even though the property is ErrorCodes, and I keep it as written so existing serialized data still matches. ValidationList and MtmStage probably need to be serializable themselves, and that still needs a look. A test should serialize an exception with known codes and a known stage, deserialize it, and assert that ErrorCodes and Stage equal the originals.